The example driver's script language can only boot at the boot scene, gaze, click, press keys, print the screen and pause. That is too little to exercise the rest of the game from scripts and tests. There is no way to drive the Daydream controller, pick input features, simulate a mouse swipe or a held virtual button, or change the frame length. A script also cannot start in a single scene, send a message to an object, call a static method, seed mission best times, or print the sharks, fish, player rig and missions. The screen dump should also say when the game is paused and should leave out texts beyond the camera's far plane. Scripts and tests need all of these to reach and check gameplay, frontend and debug behaviour.

Today `Command` handles look, click, keys, frames, screen, and pause/resume, and `Start` always calls `Engine.Boot(Boot.SceneName)`. Anything beyond gaze-and-click menus cannot be scripted. The tests I want for the frontend, the debug tools and gameplay need to drive other inputs and to read game state in text form. So I add a set of commands, and I keep each one a thin wrapper over something the engine or game already exposes.

For booting, I give `Start` an optional scene argument that defaults to `Boot.SceneName`. Existing callers keep working, and a new "scene NAME" command calls `Engine.Reset()` and then `Start(name)`, which matches how the editor plays one open scene. I still need to check that `Engine.Reset` leaves no stale roots that `Start` would register twice.

Input gets several commands. "features" parses names into `Features.Feature` with `Enum.Parse` and hands them to `Boot.SetFeatures`. "point" finds the target and the `DayDreamController`, marks `GvrController` as connected, and sets its orientation to a look rotation toward the target, expressed in the parent's space. This copies what `Look` does for the head. If either object is missing it prints a message instead of throwing, so a script keeps running. "gvr click|app" holds the button down for exactly one `Engine.Step`. "swipe" presses mouse button 0 at a fixed point, moves it by DX, DY, and releases over three steps. "button" toggles a virtual `Input.SetButton`, and "frametime" sets `Engine.FrameTime`. The frame time and the swipe deltas are parsed with the invariant culture so that scripts behave the same under any locale.

For state there are "sharks", "shark", "fish [FLOCK]" and "missions", which delegate to printers on `Frontend` and `MainLevel`. "besttimes SHARK EAT RACE COLLECT" writes a `MissionBestTimes` into the save. The constructor's argument order differs from the command's, so I pass collect, eat, race (w[4], w[2], w[3]). I need to get that mapping exactly right, because the Explore unlock depends on the collect time. "send" wraps `GameObject.SendMessage` with an optional int argument. "call" splits at the last dot and looks the type up in the example assembly first, then in the game's, so that something like `DebugManager.TakeScreenshot` resolves. "sleep" lets a script wait for worker threads in real time.

I make two changes to the screen dump. When `Time.timeScale` is zero or `AudioListener.pause` is set, it prints a paused line, so pause tests can assert on it. `Alpha` also returns 0 for texts farther from `Camera.main` than its far clip plane. Without that, world-space texts that exist but cannot be seen would appear as visible. A missing main camera skips the check.

Tests should pin down a few things. A gvr click is seen as down for one frame only. A swipe moves by exactly the given delta. Best times seeded for the collect mission unlock Explore. "scene" starts with only the named scene loaded. Pausing shows in the dump. Far texts are hidden unless "screen all" is used.